When a new weapon is unlocked and the slot it goes to is empty, choosing to wear it from the new-weapon window does nothing: no wear request is sent, so the player must find the weapon in the bag and equip it by hand. Wearing should work whether or not something already occupies the slot. The window's widgets should also come out right when it opens.

Today the wear handler captures m_pos into posBak and then only acts when something is equipped in that slot. It sets up ShowInheritWindow with the equipped piece and the new piece's strengthen level, and on one of the paths it calls SendWearEquip(m_ed, posBak, 0). When the slot is empty the handler falls through and does nothing, which is exactly the case right after a weapon series is unlocked. With an empty slot there is nothing to inherit from, so I'll add an else branch that sends the same SendWearEquip(m_ed, (int)posBak, 0) directly, skipping any dialog.

The window also builds its widgets too early. InitDic runs as the window loads, before InitCamera, so the anchors can't take the window's own camera in SetUIElement. I'll override InitDic to defer to base.InitDic only once m_cameraStruct exists, which happens at first opening via WindowRoot.InitWindow. The equip test should then drop its manual bag-and-equip steps and instead press new_weapon_get_ui_window/btn2 after unlocking. It should check that the switched-in weapon is worn, and that the extra screens bring the screen count to 11.